Child lookups on transforms are written in inconsistent styles across the game scripts. The chip and cell views and the fox-and-cheese minigame call the helper as a plain static method, passing the transform as the first argument. The music game and checkers scripts call it as an extension but prefix it with a redundant `base.`. This makes the code noisier than it needs to be and harder to scan. I want one uniform, idiomatic call style for looking up a named child on a component's own transform, with no change in behaviour.

In the chip view's setup, each entry in `_layers` is filled by calling `TransformExtensions.ChildWithName(transform, "...")` and taking `.gameObject`. There are five base colours and five `ComboConer` "selected" variants. `ChildWithName` is already called elsewhere with extension syntax, as in `base.transform.ChildWithName("nota1")` in the music game, so it is an extension method on `Transform`. The explicit static form here is legal but verbose. Meanwhile the `base.` qualifier on `transform` in other classes adds nothing, since none of them appear to hide `transform`.

I want every call site to read `transform.ChildWithName("name")`. The other option is to standardise on the static form everywhere. That would work, but it fights the reason the helper was made an extension in the first place. It also makes long runs of lookups, like the twenty-one note objects in `MusicGame`, harder to read. I could also keep `base.transform`, but it is inconsistent with `Chip` and `Cell`, which use bare `transform`.

The rewrite is purely syntactic. Calling an extension method compiles to the same static call, so the lookup order, the names searched, and the null behaviour of `ChildWithName` all stay the same. A missing child still fails at `.gameObject` exactly as before. I won't touch the name strings, including "ComboConer" and the transliterated child names, because they must match the prefabs. Besides `Chip`, the same edit applies to `Cell`, `FoxAndCheese`, `MusicGame` and `GameShashki`, and probably to other scripts using either old form, so I'll search the project for `TransformExtensions.ChildWithName(` and `base.transform.ChildWithName(`. Tests only need to confirm the scenes still build their layer maps. Instantiating the chip prefab and checking that each `Game.Chip` key maps to the child with the expected name would pin that down.